Two bugs in the cell-type code need fixing. Editor controls cached under the RalraNo parent are only reused when the cell type explicitly reports, through IReuseEditorControl2, that they are reusable. Cell types that do not report reusability at all get their cached editor thrown away every time. Separately, with flattened workbook styles, formatted text always takes its number format from the column footer, so regular sheet cells show the wrong format. Editors should be reused unless a cell type says otherwise, and each cell should format with the number format of the area it is painted in.

In the editor-lookup method, a cached control `c` is dropped when it is disposed. Otherwise it is resized to empty and reused only when `irec is IReuseEditorControl2 && IsReusable(c)`. Any cell type that does not implement IReuseEditorControl2 therefore never has its cached editor reused. That contradicts the intent that the interface is an opt-out. The fix is to reuse when irec does not implement the interface, or when it implements it and returns true. I also adjust the doc comment to say "reused unless irec reports it not reusable". I still need to check what happens in the remaining else branch, which is probably removal or recreation, so that non-reusable controls are still dropped as the comment says.

In the flattened-styles formatting path, the formatter comes from `((Worksheet)ws.ColumnFooter).GetNumberFormat(settings.Row, settings.Column)` no matter where the cell is painted. For viewport cells this reads the footer's format at the sheet's row index, which is wrong and possibly out of range. I'll choose the source from `settings.Location`: the footer when it is `PaintingLocation.ColumnFooter`, and `ws` itself otherwise. Other locations, such as headers, fall to the sheet, which is probably acceptable but worth checking later. Row and column handling stay the same.

Tests should cover two things. First, a cell type without IReuseEditorControl2 gets the same cached control back on a second call. Second, one whose IsReusable returns false does not. For formatting, with flattened styles, a sheet cell and a footer cell that have different number formats should each format with their own area's format.